The batch settings for several selected controls of one type can only be opened by double-clicking while more than one control is selected. That gesture is hidden and easy to trigger by accident. Users want a visible, labelled way to open the batch settings from the page editor's display options panel, next to the existing copy-as-array button. The label should be localised like the panel's other text.

Today the select tool's OnDoubleClick checks whether an object is selected and whether Items.SelectionCount is above one. If so, it sets Globel.nDrawClickNum to 14, and the workspace's timer then calls ShowBatchDialog. Btn_Property only offers button1 in groupBox1, which runs FDocSpace.showFrmAddArray(). Nothing in the panel exposes the batch dialog. I'll add a second button to groupBox1 at x 104, beside button1 (which spans 8 to 98 in the 210-wide group box). It calls FDocSpace.ShowBatchDialog() directly, so there is no flag for a timer to poll. Its text comes from the translation object as t.button5, so that object and each language's strings need a new entry.

With the button in place, I'll drop the double-click trigger so the dialog isn't opened by two paths and double-clicks stop popping it up. OnDoubleClick keeps its null check but does nothing inside it. The timer branch for value 14 probably becomes dead and needs a look. Unlike button1, the new button stays enabled all the time. So I need to check how ShowBatchDialog behaves with no selection, one control, or controls of mixed types. A test should confirm that clicking the button opens the dialog for a multi-selection of one type, that an empty or mixed selection is handled cleanly, and that double-clicking a multi-selection no longer opens it.